Typing an unreadable colour into a colour setting's RGB field, such as a misspelled value or an empty box, currently replaces the stored colour instead of being rejected. Invalid input should be refused and the setting should keep the value it had, so a typo cannot silently wipe a colour.

When the setting's type is Color, the string-to-value conversion in Setting currently calls Color.FromArgb(s). As far as I can tell, FromArgb does not throw on text it cannot parse. It probably returns some fallback colour, so the conversion "succeeds" and the bad input overwrites the setting. The numeric branches, such as int.Parse and float.Parse, throw a FormatException on bad text. The caller probably relies on that to reject input, though I still need to confirm how it handles the exception.

So for Color I will use Color.TryParse and throw a FormatException when it fails. That matches the numeric types and lets the existing rejection path do its job without changes at the call site. TryParse probably accepts a somewhat wider set of notations than FromArgb, which seems harmless. An empty string has to fail too.

The test should do three things:
- Set fgcolor to a valid value and confirm it is stored.
- Type "notacolour" and assert that the previous value remains.
- Clear hrefcolor's field and assert that it still holds the default from a fresh Settings.